Two lookups in the DSM configuration service are broken. The list of DSM CI types is read from the wrong table name and field reference, so the type list can come back wrong or empty. The paged CI listing asks for the platform name and organizational unit name without connecting the CI to those tables, so those columns cannot be filled in. Both should work. CIs that have no platform or no organizational unit must still be listed.

The CI types property runs a query against TableDefine.DSMCITypes only when its cache, _DsmCiTypes, is null or empty. It reads each row through r.of[TableDefine.DSMCITypes, DSMConst.DSMCITypesField]. The table reference does not match the table name it should use, and the other queries in this service read fields through r.tf with a name from GetQFN. I point the query at TableDefine.T_DSMCITypes and read the field with r.tf[GetQFN(DSMConst.DSMCITypesField)]. The rest stays as it is: paging from 0 to 1000, stripping TableDefine.CI from each value, and caching the array. I still need to check that the one-argument GetQFN builds the same qualified name the select list produces for DSMConst.DSMCITypesField.

In the paged CI query, the fields list already contains GetQFN(strPlatfomTable, NameField) and GetQFN(strOrganizationalUnit, NameField). However, the BuildQuery callback only adds the CIType filter, so nothing brings those two tables into the query. I add two joins from strCI inside the same callback. One goes to the platform table on DSMPlatformLink_RecIDField = RecId. The other goes to the organizational unit table on OrgUnitLink_RecIDField = RecId. Each table is aliased with its own name so that the qualified names in the fields list resolve.

The joins have to be left joins. An inner join would silently drop every CI whose platform or organizational unit link is empty, and the listing should still show those rows with blank names. The joins are added before the selectedTypes filter and apply whether or not that filter is set. A test should check three things: the CI types list comes back non-empty and without the CI prefix; a CI with both links set shows both names; and a CI with a null link still appears in the page and in the total count.